Event handlers in the store tutorial step are attached and detached by wrapping the handler in a freshly constructed `System.Action<StoreData, BuyHelper.BuyResult>`. This repeats the delegate's type parameters at every call site, which is noisy and has to be kept in sync with the event's signature by hand. The subscriptions should read plainly, like the cleanup going on across the project's other tutorial and controller classes. Behaviour must not change.

In `TutorialStateStore02`, the update path subscribes `StoreBuyProcessCompleted` to `BuyHelperWrapper.EventBuyProcessCompleted` once the tap timer has run out, a key is down and the list has stopped auto-scrolling. `FinishTutorial` unsubscribes it. Both sites build a new `System.Action<StoreData, BuyHelper.BuyResult>` explicitly. I want to switch both to the method group, `+= StoreBuyProcessCompleted` and `-= StoreBuyProcessCompleted`. The compiler builds the same delegate type either way, so nothing changes at runtime.

The one edge case is removal. Removal works because delegates compare equal by target and method, not by instance, so a method group removes just as well as an explicit constructor did. I leave the paired -5.0/+5.0 collider shift and the flag resets in `FinishTutorial` untouched. The same rewrite goes into the other tutorial states and controllers, along with dropping redundant casts. A test here only needs to confirm that finishing the tutorial after subscribing leaves no handler on the event, so a later purchase does not call `StoreBuyProcessCompleted`.